The report code in GalvaRix.Reports still uses enum members that the shared EldeTro definitions no longer supply: the invoice-join line status `OK` and the base-doc type `InvoiceCashRegister` under its old enum. Until these are switched to the consolidated enums, the report cannot build against EldeTro. It must keep selecting the same active join rows and cash-register invoice lines as before.

Right now the report walks the rows of dsIJ and keeps only those whose iLineStatus equals `eInvoiceJoinLineStatus_t.OK`, taking iBaseInvInternalKey and iInvInternalKey from them. Later it calls `dsInvoiceLines_By_iBaseDocType_dtCreated` with `eBaseDocType_t.InvoiceCashRegister`. EldeTro is moving to shared enums: other code is already switching from a per-table status to `eDbRowStatus_t.Active`, and from `_Unknown_`/`_OK_` to `All`/`OK`. So the cause here is probably just that these old names are gone or deprecated. The smallest fix is to point this code at `eDbRowStatus_t.Active` and `eTaxBaseDocType_t.InvoiceCashRegister`. I'd rather do that than keep a local alias or a hard-coded number, since either would drift from the shared definitions.

The key risk is the numeric value. The comparison casts to short and then to int, so `Active` must have the same number in the database column that `OK` had. Likewise, `eTaxBaseDocType_t.InvoiceCashRegister` must match what the DB interface filters on. Both still need a look in EldeTro. A test should feed the report join rows that have an active status and ones that don't, and cash-register invoice lines, then check the same rows are picked as before.